The prepaid service type list on articles has overlapping entries. "Utilizzo da parte del cliente" means the same as "Detratto", and "Emissione" and "Prepagato in entrata" mean the same as "Prepagato". Users see duplicate choices. Code paths also disagree about which value is meant: the article form checks one name, while sales order lookups check another. So a service set up one way may not show up where it should. The list should keep only Prepagato and Detratto for these meanings. Every screen and lookup that filters or enables fields by service type should use those two consistently.

In the article form, the lookup handler narrows the candidate services based on the current article's TipoServizioPrepagato. When the article is UtilizzoDaParteDelCliente, it allows only Emissione services, plus the same CodDivisa when a currency is already set. When the article is RinnovoAutomatico, it allows only UtilizzoDaParteDelCliente services. The field-state logic has two places: a switch on the type, and a nested if chain further down. Both decide whether LegamiServizi, CodDivisa, ServizioDetratto and CodContoPrepagati are read-only. Both currently branch on UtilizzoDaParteDelCliente and Emissione, not on Detratto and Prepagato.

The root problem is the enum itself. It holds Prepagato = 1 and Detratto = 2 next to UtilizzoDaParteDelCliente, Emissione and PrepagatoInEntrata, which describe the same concepts. The sales order lookup filters on PrepagatoInEntrata, while this form pairs with Emissione. So "the prepaid service" is spelled three different ways. I could leave the enum alone and map the aliases onto each other at each use site. That keeps the duplicate choices visible to users, though, and every new check would have to remember all the spellings. I prefer to drop the three aliases. Wherever a removed member is used, I replace it with Detratto or Prepagato: deducted-by-customer becomes Detratto, and issued or incoming prepaid becomes Prepagato. The sales order filters switch from PrepagatoInEntrata to Prepagato in the same step.

Dropping members shifts the numbers of the entries that follow. RinnovoAutomatico, ServiziAPiè, Saldo, Abbonamento, DEFINITO, ProgressiviValore and ArticoloDelKit all move down. Article rows probably store this as an int, and the lookups compare it with DataType.Int. So existing data saved under the old numbers likely needs a conversion, and that has to be checked before release. Any stored procedures or reports that use literal numbers need a look too. The comment above the lookup filter still says "Emissione", so its wording should be checked as well.

In this file, the compiler will catch every remaining use of a removed name, so I rely on it to find them all. The behaviour per type must stay as it was. After the rename, the Detratto branch leaves CodDivisa, ServizioDetratto and CodContoPrepagati editable and LegamiServizi read-only. The Prepagato branch leaves CodDivisa editable and ServizioDetratto read-only. The nested if chain has to map the same way as the switch, so the two paths don't drift apart.

Tests should cover three things. First, a Detratto article's lookup adds a TipoServizioPrepagato filter equal to Prepagato, and a CodDivisa filter only when a currency is set. Second, a RinnovoAutomatico article filters on Detratto, and other types add no filter. Third, each type yields the expected read-only flags in both code paths. On the sales side, the prepaid lookup should match Prepagato articles and exclude them in the Ordinario case.